XmlSerializer probably fails on the UPD (ON_NSCHFDOPPR) models because the helper enums ItemsChoiceType and ItemChoiceType count as real XML schema types. Their names can clash with same-named enums elsewhere in the project. These enums only tell the serializer which choice element is used, so they should stay out of the schema.

In this namespace, ItemsChoiceType (КИЗ, …) and ItemChoiceType (ДаннИно, …) are plain enums that carry only GeneratedCode and Serializable. Their job is to say which element of an xsd choice a field holds. Because they have no XmlType attribute, XmlSerializer maps them as ordinary types named ItemsChoiceType and ItemChoiceType in the empty namespace. If another model set in the project probably has enums with those same names, building a serializer that meets both would report that two types share one XML type name. They would also show up in any exported schema, where they do not belong.

Renaming the enums would ripple through every field declared with those enum types. Giving them an explicit namespace would still export them. The better fix is to mark both with XmlTypeAttribute(IncludeInSchema = false), so they only steer element choice. The fields that use them need a look, to confirm nothing else relies on the enums being in the schema. A test should round-trip a document with КИЗ and ДаннИно and build serializers for clashing model sets side by side.